When a user changes the unit of measure on a line and the selected price list has no price for that item and unit, the line price silently becomes 1 instead of 0. That puts a fake price into documents and totals. A missing price should leave the line at 0, so users can see that no price exists.

In this handler, both unit-change paths fetch the price through LayDonGia_TheoBG using the item, the new unit and the form's selected price list. Each then forces a zero result up to 1. After that, the price goes into DonGia, GiaVon or GiaBan depending on the form type. The 1 is not a real price. It is a placeholder that skips the user's attention and flows into amounts and totals. The fix is to drop the zero-to-1 override in both paths, write the looked-up value as it is, and update the comment that mentions the default of 1.

Defaulting to the item's base price would be an alternative, but that decides policy quietly. Showing 0 is honest. The same override sits in several other unit-change handlers: sales, lookup, and the lookup handlers. Those need the same treatment so every form behaves the same way. One of them simply assigns 1 when the value is 0, the same override. A test should change the unit to one with no price-list entry and assert that the target price column, and the totals computed from it, are 0. A unit that has a price should still get that price.